The section comments in the service registration code carry stray ordering numbers, "2 View models" in AddServices and "1 Views" in AddViews. The numbers mean nothing and read as leftover noise. The comments should simply say "View models" and "Views" so the registration code reads cleanly.

In the ConfigureServices class, AddServices opens its chain of AddTransient calls for ArticleViewModel, ArticleDetailsViewModel, BrowseInvCasiersViewModel and others with the comment "// 2 View models". AddViews opens its chain for ArticleDetailsView, ArticlePage, BrowseInvCasiersPage and others with "// 1 Views". The numbers hint at an ordering that nothing enforces. Any real order depends on whoever calls these extension methods, so the numbers can mislead a reader into thinking the sequence matters or is checked somewhere.

I am only dropping the numeric prefixes and keeping the labels. That leaves each method's registrations visibly grouped without adding any claim about order. An alternative would be to remove the comments entirely, but the XML doc summaries above each method may not be enough on their own, so a short label is still useful. This is a comment-only edit: the registrations themselves stay the same, so runtime behavior does not change and no test needs to pin anything down. I may also search for other numbered comments of this kind elsewhere so the style stays consistent.